When the LPR Data Server restarts, a connected client never recovers. CheckConnection does reconnect, but its login then fails with "Unable to authenticate user on LPR Data Server." The client should log in again with its original credentials, so long-running clients survive a server restart.

In CheckConnection, the reconnect path calls Connect(5000, ...) and then Login(m_userName, m_password, out ErrorCode, false). The first login evidently succeeds, so the trouble is probably how the stored m_password gets resent. My guess is that the client keeps the password in a form that the fourth Login argument must describe. With false, Login probably treats the stored value as a raw password and transforms it again, so the server rejects it. I still need to read Login's signature to confirm what that flag means. Passing true on the reconnect is the smallest fix. Keeping a second copy of the raw password just for reconnects would mean holding more credential state for no gain.

The test should do a real restart. It connects through DataServerFixture, stops the server, and polls IsConnected up to 50 times at 100 ms until it drops. It then starts a new MyServer from the same BrabeBex.xml and asserts three things: CheckConnection returns true (its error message is used as the failure text), IsConnected is true, and GetRecords returns a non-null result. A finally block disconnects the client and stops the restarted server.